The push-notification handler is harder to read than it should be. The "activate" title triggers a method vaguely named DoWork. Strings get redundant ToString calls, and the "sync" branch wraps an already-async call in an extra async lambda. The code should say what it does, with message handling behaving exactly as it does today.

The handler splits the "message" extra on '|' and takes index 0 as the title and index 1 as the text. Calling ToString on those entries does nothing, because Split already returns strings. The "activate" title calls DoWork, which only activates the first stored Person, so I am renaming it ActivateProfile. DoWork is public, so I still need to search for any other callers. For "sync", the lambda awaits UILogic.SyncData(1) and returns the result, which adds nothing. Passing a lambda that returns the call directly starts the same work, and nothing consumes the returned task in either form. The sibling menu-navigation code also calls ToString on currActivity, which is already a string, so I'm dropping it there too.

This is a readability pass, not a fix. Splitting without a '|' still throws, and anything after a second '|' is still dropped. Tests should pin down three things: "Title|Text" reaches ProcessMessage as the same title and message, "activate" still activates only the first Person, and "sync" still starts SyncData(1).